Building a SQLite command through the data service's CreateCommand means wrapping every query argument in an explicit object array, even for one value or none. Callers want to pass query arguments inline, the same way the connection's own CreateCommand accepts them, so call sites become shorter and read more naturally.

Right now CreateCommand on the interface, and its implementation, take a plain object[] args. They pass it straight to conn.CreateCommand(qry, args). The implementation's comment says the command is only created, not run, so no locking happens here. Because the parameter is a plain array, every caller has to write new object[] { ... }. Marking args as params on both the interface and the implementation fixes that. Existing callers that already pass an array keep compiling, since a params array still accepts an explicit array. A call with no arguments becomes legal and yields an empty array. One case needs care: passing a literal null now binds to the array itself rather than to a single null element. Any such call sites probably need a look.

I am keeping the change to CreateCommand. The ExecuteNonQuery and QueryScalarNoLock overloads also take object[], but widening them to params is separate work, and for ExecuteNonQuery overload resolution would still pick the two-argument version for a call without arguments. In the same implementation file, the Repository reference is being fully qualified as SeltaVo.Repository.DataServiceUtils, probably to resolve a name clash. A test should check that a single inline argument reaches the created command's bindings, and that an explicit array still works.